Several capability reads and writes in the TWAIN scan engine wrap their values in stacks of casts such as int, then short, then int again, or ushort, then int, then enum. The extra steps change nothing but make it hard to see what narrowing actually happens before a value goes to or comes back from the data source. I want these expressions reduced to the casts that matter for image file format, units, paper size, orientation and contrast. What is sent to the scanner and what is stored in the current settings must stay exactly the same.

Right now the image file format read-back in two places turns capResult.NumericValue into a 16-bit unsigned value, widens it to int, then casts it to ICAP_IMAGEFILEFORMAT. The units, paper size and orientation writes take the enum, cast it to int, narrow it to short, then widen it back to int before passing it to CapabilityRequest.Set with TWTY_UINT16. The contrast write narrows ContrastValue.Value to short and widens it to int. In every case only one step affects the value: the narrowing to UInt16 or to short. The other casts are noise, and the nearby comments already describe only the narrowing.

C# converts explicitly from ushort to an enum directly, so the int hop on the read-back adds nothing. The value lands in the enum unchanged, given an integral underlying type wide enough for 0 to 65535, which an int-backed enum is. On the write side, an enum cast straight to short gives the same 16 bits as going through int first. The trailing (int) is also redundant, because short converts implicitly to int wherever the Set overload expects it. So I can cut each expression to one meaningful cast: (ushort) or (UInt16) on read-back, (short) on write.

The one thing to check before calling this a pure cleanup is overload resolution on CapabilityRequest.Set. The image file format call already passes a short in a four-argument form. The units, paper size, orientation and contrast calls use the five-argument form with a TWTY type. If a five-argument overload with a short parameter exists alongside the int one, passing a short instead of an int would select it, and that could change how the value is packed. I need to look at the Set overloads. If only an int or wider integral parameter exists, the implicit widening gives the same call as before.

Edge cases stay as they are, and they should. An enum member above 32767 still wraps negative when narrowed to short, exactly as today, because that narrowing is kept. A NumericValue outside 16 bits is still truncated by the UInt16 cast before becoming ICAP_IMAGEFILEFORMAT. For contrast, the short narrowing of ContrastValue.Value is kept, so any fractional or out-of-range value is cut off just as before. I am deliberately not fixing or widening any of these conversions. That would be a behaviour change and belongs in its own task.

Nothing else should need to change. The reads that cast NumericValue through int into ICAP_UNITS, ICAP_SUPPORTEDSIZES and ICAP_ORIENTATION, the ContrastValue read-back through IntegerValue, and the (short)(int) on the image file format Set argument all stay untouched in this pass. The explanatory comments still describe the narrowing correctly, so they can stay.

A test should pin down the exact integers handed to CapabilityRequest.Set for units, paper size, orientation and contrast, for typical enum values and for at least one value with the high bit of a 16-bit word set. It should also confirm which Set overload is invoked. On the read side it should feed NumericValue values both inside and beyond the 16-bit range and check that ImageFileFormatValue ends up as the same enum value as before, including the truncated case.